Tolerance table settings saved on a draft's background sheet are sometimes ignored. A working sheet with no table attributes of its own should fall back to its background sheet's attributes. Instead, a value left over from an earlier call, save or draw can block that fallback, so the table is drawn with the wrong settings.

In the igWorkingSection branch, the function first checks the working sheet with TolTableProperties.HasPasTabAttributes. It reads the background sheet only when `Not FoundSheetOptions And FoundBackgroundSheetOptions` holds. FoundSheetOptions is never reset in this branch, and the existing comment says so: a True from an earlier call, save or draw keeps the background attributes from being read. FoundSheetOptions is probably a module-level variable, since its value outlives the call. So a sheet without attributes can wrongly skip its background's settings. The fix is to set FoundSheetOptions to False as soon as the working-section case begins, before the working sheet is checked. That way its value comes only from the current sheet. I'll also rewrite the comment to state the plain rule. I'm not making the flag a local, because other code may read it.

I still need to check whether other sections, or the save and draw paths, depend on the old leftover value. A test should pin this down: draw or save on a sheet that has attributes, then read a sheet whose only settings are on its background. The second read must return the background attributes and set SaveLocation to OnBackgroundSheet.